The MBN COM API wrapper classes (pin manager, radio, registration, connection and others) do not all refer to the framework's Debug logger the same way. Some call it as Debug.Debug.Log and the connection class calls a bare Debug.Log, so which logger a call reaches depends on what the short name Debug happens to mean in each file. Every wrapper should name the same framework logger unambiguously, so the code builds reliably and all trace and error messages end up in one log. Message text, severity levels and return codes must not change.

Every entry and exit point in the pin manager writes a trace line through Debug.Debug.Log and passes a level such as Debug.Severity.TRACE or Debug.Severity.ERROR. This covers construction, SetInterface, GetPinState with its COM, null-interface and timeout paths, Enter, Enable, Disable, Change, Unblock, GetPinMode, LoggInterface, Dispose and the two callbacks. The radio and registration wrappers use the same form. The connection class instead calls a bare Debug.Log with Severity.Debug. So one logger is reached through two different spellings, and both depend on how the identifier Debug binds inside Calvalin.Mbm.MbnComApi.

That binding is fragile. A leading Debug is looked up through the enclosing namespaces and the using directives of each file. Any other Debug in scope can capture it or make it ambiguous, and System.Diagnostics.Debug is the obvious candidate since these files probably use System.Diagnostics or System.Threading types. When that happens, calls either stop compiling or, worse, quietly go somewhere else. I want the call sites to state plainly that they mean the framework's logger, so I qualify the receiver as MbmFramework.Debug.Log everywhere.

I could add a using alias at the top of each file, or rely on a using directive for the framework namespace. An alias is still per-file state that can drift, and a directive brings back the lookup question I am trying to remove. Qualifying each call is noisier, but it reads the same in every wrapper and can't be silently rebound. I leave the severity arguments as they are: Debug.Severity.TRACE here and Severity.Debug in the connection class. I still need to confirm that those names resolve to the severity type the qualified Log overload expects. If they don't, overload resolution fails and the compiler will tell me.

The behaviour must not change. Format strings, placeholders and arguments stay as they are, including the (MbnErrors)(uint) casts on error codes and the request IDs in the "Sent GetPinState, ReqId" line. The control flow around the logs stays too: the ten-second wait in GetPinState, Int32.MaxValue for no interface, Int32.MaxValue - 1 for timeout, and the matched-ID release in OnGetPinStateComplete. The null-interface path in GetPinState still logs ERROR and then TRACE before returning without waiting. The overloads that take a format plus several arguments, as in GetPinMode and LoggInterface, need to bind to the same params overload as before.

This can't be a single-file edit, because the wrappers share the same logging pattern. Radio, registration and connection need the same treatment. So does every other file in the namespace that calls Debug.Log or Debug.Debug.Log, and I need to search for leftovers. The connection class is the odd one: it drops the outer Debug and uses Severity unqualified, so I make sure only its receiver changes and its levels stay as they were.

For verification, a clean build of the project is the main check. Beyond that, a test should confirm that creating an MbnPinManager writes "MbnPinManager Created" at TRACE to the framework log. It should also confirm that calling GetPinState before any interface is supplied logs the NullReferenceException message and a NO_INTERFACE completion, and leaves LastError at Int32.MaxValue. A similar check on the radio timeout path, expecting the WARNING line and Int32.MaxValue - 1, would show that severity filtering and return codes came through unchanged.